When the first temporary PDF can't be deleted during cleanup, the second temporary copy is left on disk and the long-running-action-finished callback never fires. That can leave the UI stuck waiting. Cleanup should always attempt both deletions and always signal completion.

The finally block of this command calls DeleteTemporaryFile on localPdfFilePath, then on localCopyPdfFilePath, then invokes executionParameters.OnLongTermActionFinished. The comment above the calls promises that both files are removed and the action is always marked finished. That only holds if nothing throws. If deleting the first file raises an exception, for example because the file is locked, the other two calls are skipped. I haven't checked whether DeleteTemporaryFile swallows its own errors, so I'll assume it can throw.

I'll nest try/finally blocks so each later step runs no matter what the earlier one does. I'm not catching and discarding exceptions here, because the original failure should still surface. If more than one step throws, the later exception replaces the earlier one, which I accept. A test should make the first deletion throw and then assert that the copy is deleted and the callback is invoked once.